Walking the player into a victim's zone never arms that victim's KillScript. The zone's detector never reacts when the player enters or leaves. The kill should be available only while the player alone is standing inside the zone, and it should switch off again when the player leaves or when some other object enters.

PlayerDetectorScript disables Victim at startup. It then waits for enter and exit callbacks to toggle the victim, but those callbacks are named OnColliderEnter and OnColliderExit. The engine probably never calls methods with those names, so nothing ever fires and KillScript stays disabled forever. I'll rename them to OnTriggerEnter and OnTriggerExit, which fit the zone's collider being set as a trigger. I'll leave their bodies unchanged. The zone setup also needs an explicit radius of 1.5f. That gives a defined size, so a player about 3 units from the locker is reliably outside the zone at the start.

The test uses Chan's locker destination. It places the player 3 units off and walks in with "w", and the kill should become enabled. Walking back out with "s" should disable it. Putting the player directly on the locker should re-enable it. Then a stray collider named "Ball" dropped onto the same spot should disable it again. I still need to check that this last case matches how the existing branches in the detector treat non-player colliders.